The picture loader still calls layout, panel, cache, message, error-log and canvas helpers that no longer match the window and helper modules the rest of the viewer uses. It needs to go through the same main-window and helper entry points as the other modules. Otherwise refreshing after a load, reporting a failed document, and repainting the frame won't build, or will act on the wrong objects.

Right now the loader refreshes layout through LayoutManager and arranges panels through PanelManager before recalculating cell geometry, skipping the recalculation when ItemSizing.IsPlaying or MediaState.IsStreaming is set. On failure it calls PageCacheTools.Release, builds the message with TextMeasurer.GetText, and logs via ErrorLog.RecordError. When resetting the frame it invalidates and updates ProjectInfo.HostForm.Canvas. Neighbouring modules already arrange panels through TimingState.MainWindow.ArrangePanels, and the main form now assigns itself to ProjectInfo.HostForm. So I'll route through WindowHelpers.RefreshLayout and TimingState.MainWindow.ArrangePanels, use PageCacheTools.ClearCache, ErrorLog.Record, and the form's CanvasPanel. I'll still confirm each of these members exists with the signature I expect.

The easy mistake is the message call. FormatMessage takes the message set first and the id second, so I must swap MessageSet.DocumentError and CellValue.LoadErrorId, not just rename the call. The control flow stays as it is: the blVideoPlaying guard, clearing the cache before CloseStream, the MsgBox, GoTo LoadFailed, and Resume HandleError. A test should load a document and check that layout and panels refresh. It should force a load failure and check that the exclamation box shows the document-error text for that id with the cache cleared. It should also check that the canvas repaints at once when DisplayState.IsVisible is true.